The local in Initialize that holds the user's Documents folder is called myMD. The name is unclear and does not say what the path is. Give it a name a reader understands at once, so the settings, credential, temp and user-settings path setup reads plainly. Resulting paths and behaviour must stay exactly the same.

Initialize reads the Personal special folder into a local named myMD. It then combines that local with SettingsFolderName ("GoCrypt") to build SettingsFolderPath, and with SettingsFolderName plus "credentials.sec", "Temp" and "Settings" to build the other three paths. The abbreviation gives no hint of what it holds, so a reader has to go back to the GetFolderPath call to see that it is the Documents folder. Renaming it to myDocuments fixes that. The same kind of cleanup is going on in the settings getters nearby, where one-letter locals named d become folder, keyType and target.

The rename is purely local. All five uses live inside Initialize, and the value still comes from SpecialFolder.Personal, so every computed path is the same as before. I keep the existing comment saying nothing here creates the folders or files. I don't change the repeated three-argument Combine calls, because that would go beyond a rename. A test that checks the four paths stay equal to Personal combined with "GoCrypt" and the three names would pin down that nothing moved.